In the player that builds the game's scenes from data, the world scenes ("game" and "game_battles") come up without any beast slots: the world has no air, land or sea slots, so nothing can be placed per region. The sound scene also loads only the sound effects. The generic, region and beast soundtracks that the game data now reads from the music file never reach the sound holder, so music cannot play. Both world scenes should get a full set of region slots with their fill priorities, and the sound scene should carry all the soundtrack definitions.

Right now "game" registers a UIWorld and fills it. "game_battles" does the same, but first gives the world a UIWorldCompetitive screen. Inspector.Fill then makes placeholders for any empty fields. The slot lists don't get real slots that way: the fill can't know how many UIBeastSlot objects a region needs, where they sit, or which region and fill priority each one carries. The world ends up with no usable slots. The two scene lambdas also repeat the same build steps. I'll fold them into one helper that takes a battles flag and assigns the competitive screen only when the flag is set. That keeps the two scenes from drifting apart.

For each of Air, Land and Sea I'll make six UIBeastSlot children under the world transform. Each slot gets its region, and its fillPriority comes from integer division of the index by two, so there are three tiers of two slots each. That cast assumes FillPriority has at least three values, which I still need to check. The slots get distinct local positions: the x offset depends on the region's enum value and the index, and the y offset depends on the index. That keeps them apart without pretending to be real layout. The lists have to be assigned before Inspector.Fill runs, because Fill skips fields that are already set, so it won't replace the slots. I should also check that Fill leaves the slot components themselves alone.

In the sound scene, the holder is filled first, and then the real data overwrites the placeholders. The sfx list already works this way. I'll add genericSoundtrackDefs, regionSoundtrackDefs and soundtrackDefs from the GameData arrays. I still need to confirm those holder fields take arrays rather than lists. A test should check four things: both world scenes end up with 6 slots per region and the right region on each slot; the priorities come out as 0,0,1,1,2,2; only "game_battles" has a competitive screen; and the sound holder's soundtrack fields hold the loaded definitions, not placeholders.